Today the host session client is internal to the SDK. A game outside the assembly cannot hold it, cannot subscribe to detach, error, anti-addiction, notification, offline-map-launch or shutdown events, and cannot pass it to the static achievement helpers on IGPSDK. This blocks the new session manager from exposing its client to game code, and it blocks a plain console example from attaching, reporting achievements and reading anti-addiction status. The client should be public, and it should serve as the runtime client and notification source that the SDK's abstractions expect. Callers should be able to leave the timestamp and app id unset and get sensible defaults.

Right now OBRANOHostSessionClient is marked internal and implements only IDisposable and IIGPHostCommandGateway. Its events are also internal: Detached, ErrorOccurred, AntiAddictionChanged, NotificationReceived, OfflineMapLaunchRequested and GracefulShutdownRequested. The client already has typed methods for UnlockAchievementAsync, ReportAchievementProgressCoreAsync and ClearAchievementsAsync. These return the raw OBRANODesktopSessionCommandResult, which carries Success, Message and ContentJson. ClearAchievementsAsync sends an appId only when it is positive and otherwise sends null content.

The new OBRANOSessionManager exposes a public Client property of this type. The example program calls IGPSDK.UnlockAchievementAsync(manager.Client, ...) and the related helpers, and reads fields such as duplicated and deletedCount from the results. So the class has to be public. It also has to satisfy whatever interface IGPSDK accepts, which is probably IIGPRuntimeClient. The manager subscribes to Detached, and outside callers need the other events as well, so they all become public. I am also adding IIGPHostNotificationSource. I expect the existing public events already cover that contract, but I still need to check that the event signatures in the interface match.

I'm implementing IIGPRuntimeClient explicitly rather than adding public overloads. The class already has public methods named UnlockAchievementAsync and ClearAchievementsAsync, and overloads with nullable parameters would collide in confusing ways or produce ambiguous calls. Explicit implementations keep the existing command-result API intact for host code and give the abstraction its own result-typed surface. Each adapter delegates to the existing method and maps the result. ParseCommandPayload deserialises ContentJson into AchievementReportResult or AchievementClearResult. When there is no payload, the fallback builds the result from Success and Message. Progress goes through ReportAchievementProgressCoreAsync with a default cancellation token, because the interface takes no token.

On defaults: a null occurredAtUnixMs becomes the current UTC time in milliseconds, through a small NowUnixMs helper. A null appId becomes AttachedAppId, which is 0 when no session is attached. For clear, 0 then means no content is sent, which matches the current "positive only" rule. Whether unlock and progress accept an appId of 0 depends on their own validation, which I should check. ClearAchievementsAsync passes throwOnFailure: true, so a failure still surfaces as an exception rather than a success=false result. That is probably fine, but it is worth noting for callers.

Tests should check four things. The explicit interface methods map payload JSON into the typed results, including duplicated and deletedCount. They fall back to Success and Message when ContentJson is empty. A missing appId resolves to the attached session's app id. A missing timestamp produces a current millisecond value. Anything else that referenced the internal type, such as the InternalsVisibleTo assumptions or the IGPSDK helper signatures, still needs a look.